The recent-plans menu does not survive a restart in the right order. After closing and reopening the program, the list comes back upside down, with the oldest entry on top. It should return exactly as it was saved. The tests that cover this must also leave the developer's own recent-plans list as they found it, not wipe or overwrite it.

Today LoadRecentPlanList reads registry values "1" to "4" and passes each to AddToRecentPlanList. That call pushes each entry to the top, so "4" ends up first and the order inverts on every start. The fix is to read from "4" down to "1". To pin it down, the existing recent-plans test should call SaveRecentPlanList, blank mastrRecentPlans, call LoadRecentPlanList, and expect E, B, D, C again.

That test writes to the real per-user MRUList key. So does the window itself when it is disposed. Today FormHarness.Start only resets option and server files, so each test run would leave A–E style entries in the developer's menu. I will have Start read every value under the key before showing the form, then restore them from a Disposed handler. Restoring in each test's finally block would repeat the work and could run before the form's own save. Hooking Disposed should come after that save, though I still need to confirm where the save happens.

On restore, I delete the whole subtree with throwOnMissing false and write the snapshot back. Overwriting alone would leave any numbered value the test added. If the key did not exist at first, it comes back empty, which is harmless. Values keep their original object type.